The mount manager still subscribes to the ride-info broadcast (0xE114) and updates the current mount from it. That message should no longer drive mount state. The manager should respond only to mount info, property changes and skin list, so that a ride broadcast can no longer rewrite the local mount or rebuild its dictionary.

MountMng registers four handlers in Regist and unregisters the same four in UnRegist. The 0xE114 handler, S2C_RideInfo, casts the packet to pt_broadcast_ride_info_e114 and returns if the cast fails or curMountInfo is null. Otherwise it calls curMountInfo.Update(msg), then ResetDic(), then fires OnMountEquipUpdate. I want MountMng to stop handling this broadcast entirely. So I drop the registration, the matching unregistration and the handler method together, which avoids leaving a dangling subscription or an orphaned method.

The skin-list handler S2C_SkinList keeps its own body: it calls UpdateMountSkin and then raises OnMountEquipUpdate. I need to be careful here. Its last lines look almost the same as the tail of S2C_RideInfo, so removing the method must not take away the skin handler's event call or its closing brace. Other callers still need checking. The Update overload on the mount info type that takes the ride packet may become unused, and any listener that relied on a refresh from ride broadcasts should probably be looked at. A test should confirm that an incoming 0xE114 packet leaves curMountInfo and mountDic unchanged. It should also confirm that a skin list update still fires OnMountEquipUpdate.